When a camera is removed, its stored events need deleting too. Camera ids are not unique across kinds (ViTrax, HikVision, Dahua and others), so deleting by camera id alone would also wipe events of another camera that shares the id. Only events from that camera's source should go.

The Events table has a CameraId column, but the event's source (its eEventLocation, kept as iEventSource on EventPanelInfo) sits only inside the serialized Data blob. A plain delete on CameraId would remove events of every camera kind that uses that number. So I read the Data of the rows matching the camera id, deserialize each one to EventPanelInfo, keep those whose iEventSource equals the given source, and delete them one at a time by ID through the existing Delete helper. Filtering in SQL would need a source column and a schema change, which is more than this calls for. Deleting row by row is slower, but a single camera's events should be few.

The caller, probably the camera-removal path in the server facade, still needs to pass the right eEventLocation cast to a byte. A test should insert events with the same CameraId but different sources, then check that only the matching source's rows are gone. It should also check that nothing fails when no rows match.